The navigator validation code in the shell view model uses enum members that no longer exist, so it does not compile. ValidationState.None and PropertyGroupKey.None have been renamed in the model. Validation should keep behaving as before: validate items whose state is still undefined, skip property validation for placeholder group keys, and revalidate a parent that is only a placeholder group.

Today ValidateItem decides what to validate by comparing against ValidationState.None and PropertyGroupKey.None. The enums have been reworked across the solution, and other files already use renamed members such as DeclarationCheckKind.Undefined and NavigatorLevel.Level1. The old names here therefore no longer resolve. With onlyIfUndefined set, the intent is to validate only children, or the item itself, whose state has never been computed. That state is now ValidationState.Undefined. The placeholder group key, for which no ValidateModelProperties call should run, is now PropertyGroupKey.Dummy. That same placeholder is what triggers revalidating item.Parent with callSync false after the child's result is applied.

I am only mapping names one to one, not changing the logic. The conditions keep the same shape: state is Undefined, or onlyIfUndefined is false. An item whose PropertyGroupKey is null still follows the existing null branch. I need to check that Undefined really is the default state of new navigator items. If it is not, the initial sweep with onlyIfUndefined true would silently skip everything. The other files in this rename cover the call sites, including the renamed navigatorLevel parameter. A test should show that a fresh item gets validated on the first pass and is not redone when onlyIfUndefined is true. It should also show that a child under a Dummy-keyed parent causes that parent to be revalidated.